In the smithy, using a 5-minute speed-up item on an Iron Sword that is forging should leave the speed-up popup open and show the real time left, a little under 5 minutes of the original 10. Today the popup does not show that correctly after the item is used, so players can't see how much time remains. The popup's close button should still return them home.

When the forge speed-up reply comes back, EquipmentDatabase always sends message 9020 with eAccType.ForgeEquipAcc and body.lasttime, which is the number of seconds left. The popup that listens for 9020 probably treats that value as an end time and subtracts the current time from it, the way other acceleration types likely do. A plain duration would then look long past, so the popup would show zero or act as if the forge were done. I want the broadcast to carry the new end time, body.lasttime plus DatabaseManager.SysTime, when time remains, and 0 when lasttime is zero. That keeps the "finished" signal the listeners already know, and the separate 7107 path for a finished forge stays as it is. I could instead teach the listener to read a duration, but 9020 is probably shared by other acceleration types that send end times, so changing what the sender puts in seems less risky. Still, every 9020 handler needs a look.

In EquipmentTests, after Btn_Use spends the item, the test should wait until the Slider_buildTime/Lab_ShowReTime label starts with "00:04:". Then it should click Btn_Back and check that we are home and ItemAccView is no longer shown. The test's summary should also mention that the popup stays open.